The "pause on" and "pause off" commands in the play script only change the game's pause state. They never show the pause menu, so a scripted playthrough can't exercise what hangs off that menu, such as the URL buttons, without reaching into scene objects by hand. Resuming also leaves the tutorial panel open. Pausing should behave like the real pause button: it opens the menu, and resuming closes it along with the tutorial. The state report should also list the pause menu as an open screen.

Right now the "pause/1" case in Program calls game.SetPause(w[1] == "on") and does nothing else. In the game, the pause button brings up the pause menu, and that menu's resume button closes the panel, just as the tutorial's does. A script therefore can't reach the pause menu without poking scene objects. The JobTests case for ShowHideUrls does exactly that: it sets urls.menu[0] active and waits. Another test closes game.tutor by hand after "pause off".

The game object doesn't hold a reference to the pause menu, so GameScene will expose it. GameScene already builds a "PauseMenu" object under the canvas, and I'll store that in a static PauseMenu field next to Player and WeaponAnimator. I prefer this to a GameObject.Find by name, because Find only locates active objects and the menu starts inactive. In the handler I'll set PauseMenu active to match the argument and always deactivate game.tutor, then call SetPause. "Pause on" also hides the tutorial. That seems fine, since the menu takes over the screen, but it's worth keeping in mind.

The state summary builds parallel arrays of screen names and objects. I'll add "pause menu" to both at the same index, after "tutor", so the two stay aligned. The tests should pin down three things. After "pause off", the tutorial must be closed without the test doing it by hand. "Pause on" must make the ShowHideUrls second button active. And the test should send "pause off" afterwards so the menu doesn't stay open for the steps that follow.